When the soft matching panel opens, a new teaching sample is created for the viewer's current image. The panel still treats the first existing sample as active, so drawings on the current image go into the wrong sample. The new sample should be the active one.

The constructor of SoftMatchingPanelViewModel wraps the recipe's existing samples first. Then it always builds a sample for the image now shown in the FieldViewer, adds its view model to teachingSets and registers it with recipe.AddSample. activeTeachingSample starts at 0 and nothing moves it after that append. So whenever the recipe already has samples, the active index points at the oldest one, while the user is looking at and drawing on the newly created one. The doc comment even describes this mismatch as if it were intended.

The fix is to set activeTeachingSample to teachingSets.Count() - 1 right after the append. I pick that spot over computing an index earlier because the new sample is always last, whatever the number of existing samples, including zero. The comment needs rewording to say the new sample becomes active. A test should open the panel on a recipe that already holds samples and check that the active index names the last entry and that drawings land there.